Critical hits currently deal about a hundred times too much damage. The critical damage multiplier is reported as 200 for a default ship when it should act as a factor of 2. The result should be a true factor, still summed on the percent scale, so crit damage is correct.

Right now GetShipCriticalDamageMultiplier adds ship.BaseCriticalDamageMultiplier, AllCriticalDamageMultiplier, GetClassCriticalDamageMultiplier(ship) and AbilityBonusCriticalDamageMultiplier. It returns that sum unchanged, and its comment says the sum is used directly as the damage factor. Every term is on a percent scale, with the ship default at 200. So a default crit multiplies damage by 200 where 2 was intended. Addition is correct for stacking bonuses. The real fault is the missing percent-to-factor step.

I'll keep the sum and divide the whole thing by 100 in this method, and fix the comment to match. I won't scale each term on its own, because percent values belong with the config inputs and one division is easier to follow. The terms are floats, so the division is not integer division. Callers need checking: any of them that already divide by 100 would now divide twice. A test should show that a default ship with no bonuses gives 2, and that a bonus of 50 gives 2.5.